When creating an e-invoice, e-archive invoice, e-despatch, e-SMM or e-MM document fails (the create call comes back with success false), the controller endpoints keep going as if it had worked and continue with the rest of the flow. A failed creation should stop the request at once and hand the caller the failure response as a client error, so callers do not get misleading results.

In each of these actions the controller awaits a create call, such as _invoiceService.CreateInvoiceAsync, _eDespatchService.CreateDespatchAsync, _eSmmService.CreateEsmmSimpleUblAsync or _eMmService.CreateMMAsync. It then reads request.sifre_bilgileri.vkn and goes on with the later steps without ever looking at response.success. When creation fails, that later work probably runs against a document that was never built, and the caller may get an unclear error or an apparent success. The fix is a guard right after each create call: if response.success is false, return BadRequest(response). Returning the service's own response object keeps its error details for the caller, which I prefer to a bare status code or to throwing. It also fits the IActionResult return type these actions already use.

The same guard goes into all five actions, both invoice paths (the e-invoice action and SendEArchive) among them, so no path can skip it. Other actions in the controller still need a look to see whether they call create services without this check. Tests should mock each service to return success false and confirm the action returns a 400 carrying that response, and that nothing after the guard runs.